The chart control no longer builds against the shared cycle enum in PublicLibrary, which names its daily value differently from what the chart code expects. The chart should compile against that enum and keep choosing a minute axis for intraday cycles and a date axis otherwise.

The chart class starts with its `type` field set to `PublicLibrary.Struct.CycleType.day`. When it sets up the axis, it compares the integer value of the cycle against `day`. Anything below `day` gets `coordType.MINS`, and `day` or longer gets a date axis. The `CycleType` enum now has only `MIN` followed by `cycle_day`, and there is no `day` member, so both references fail to compile. I rename them to `cycle_day` rather than adding a `day` alias to the enum, because the enum's own summary says every value below `cycle_day` is intraday, and the tests already use that name.

I keep the ordinal comparison and its comment. `MIN` is declared before `cycle_day`, so it still falls into the minute branch. Any later intraday cycle has to be declared ahead of `cycle_day` for this to keep working. Other uses of `CycleType.day` in the project probably exist and still need a look. A test should check that a `MIN` chart gets the minute axis and a `cycle_day` chart gets the date axis.